In `UpdateVersion`, the local variable that holds the uninstall registry key path is called `guidText`. That name is misleading, because the path is built from the display name and contains no GUID. Give it a name that describes what it holds, so the registry handling is easier to read. Behavior must stay exactly the same.

`UpdateVersion` builds the path `Software\Microsoft\Windows\CurrentVersion\Uninstall\{_displayName}` under HKLM. It tries to open that key for writing. If the key does not exist, it creates it and sets `DisplayVersion`, `DisplayIcon` and the display name value. The variable that carries this path is named `guidText`. Uninstall keys are often named by GUID, but here the key is named by `_displayName`, so a reader could wrongly expect a GUID. I'll rename the variable to `uninstallKeyPath` and use it at all three places: the declaration, the `OpenSubKey` call and the `CreateSubKey` call.

The string value and the call order stay identical, so registry behavior does not change. The same cleanup touches the other files in the updater and uninstaller: it fixes misspellings like `APPLICAION`, `unInstallPat` and `unnecessariyFiles`. I'll check that no remaining references use the old spellings. No new test is needed. A build plus a quick run confirming that the same registry key is opened or created is enough.